GetUncompressedSize reports a negative size for gzip files whose uncompressed content is 2 GB or larger. The method should return the correct non-negative size across the full 32-bit range stored in the gzip trailer, so callers get usable numbers for large archives.

Right now GetUncompressedSize seeks to four bytes before the end of the stream and reads the gzip ISIZE trailer. It interprets those bytes with BitConverter.ToInt32. Per the gzip format, ISIZE is an unsigned 32-bit value. Reading it as signed means any size with the high bit set comes back negative. I'll read it with ToUInt32 instead and widen the return type of both overloads, the string one and the FileInfo one, to long. That holds every value up to 4 GB minus one and keeps callers in signed arithmetic. Returning uint would also work, but it is awkward in .NET APIs and easy to mix badly with int.

ISIZE is the size modulo 2^32, so files of 4 GB or more still wrap. This change doesn't address that. Callers that store the result in an int will no longer compile, so I still need to check every call site. A test should build or fake a gzip trailer with bytes FF FF FF FF and confirm the method returns 4294967295, not -1.